The error-report code no longer builds against the rest of the project. The native helpers it calls for process termination, the WOW64 check, system info and memory status now live under the JallaRel.Common namespace rather than CoreLab.Common. The report dialog also expects a bitmap image rather than the product's Icon, and it exposes the "additional info" and "restart" choices through its own accessors. The error-report path must compile again and behave as before: show the dialog, send the report when the user agrees, restart when asked, and collect OS and memory details.

Today ShowReportForm builds an ErrorReportContentsForm and hands it to an ErrorReportDialog along with the product's Icon. If the dialog returns DialogResult.Yes, it copies form.SpecifyAdditionalInfo into its own property and calls SendErrorReport. It then checks form.RestartApp. When that is set, it closes the tracer and, if the process is not already terminating, ends the current process with code 0 through CoreLab.Common.UnsafeNativeMethods. AddOSInformationToReport and the memory code below it also reach into CoreLab.Common for the SYSTEMINFO, MEMORYSTATUS and MEMORYSTATUSEX structures and for IsWow64Process, GetNativeSystemInfo, GetSystemInfo, GlobalMemoryStatusEx and GlobalMemoryStatus.

The cause is a move of the shared native layer. New project code such as WinUtils already imports JallaRel.Common and uses UnsafeNativeMethods.WndProc from there, so CoreLab.Common is no longer where these types live. The report dialog's surface has changed as well: it now probably takes an Image for its picture, while IProductInfo.Icon is still typed as Icon. It also reports the two check boxes through IsAdditionChecked() and IsRestartChecked() instead of the old properties.

I keep the fully qualified names and just change the root to JallaRel.Common. A using directive would be shorter. But this file deliberately qualifies every native call, and doing the same keeps the edit mechanical and avoids clashes with other NativeMethods types that may be in scope. For the icon, I convert at the call site with Icon.ToBitmap(). The other option is to widen IProductInfo with an image property, which would push a change onto every implementation. Reading the dialog's choices through its accessor methods keeps the same meaning: additional info is only taken on the Yes path, and restart is checked whatever the dialog result was.

There are edge cases to keep in mind. ToBitmap makes a new bitmap on each call and nothing here disposes it. That is harmless for a one-off error dialog, but worth a look if the dialog does not own and free it. If some IProductInfo gives a null Icon, the call now throws where it may not have before, so I need to check the implementations. The OS code is unchanged in logic. IsWow64Process is only queried on versions 5.1 and later, it overwrites is64Bit, and the fallback to GetSystemInfo still runs whenever is64Bit ends up false. The memory branch still uses the extended call on major version 5 and later and sets dwLength first, so a failed call still leaves both totals at 0. The structure layouts under JallaRel.Common need checking so that field names such as ullTotalPhys, ullAvailPageFile, dwTotalPhys and dwAvailPageFile still match.

Beyond this file, the ErrorReportDialog signature and its IsAdditionChecked and IsRestartChecked methods must exist as called. So must JallaRel.Common.NativeMethods and UnsafeNativeMethods with TerminateProcess, GetCurrentProcess and the system-info entry points. Any other remaining CoreLab.Common references elsewhere need the same treatment.

A test should confirm that a Yes result records the additional-info choice and triggers sending, and that any other result does neither. It should confirm that a checked restart closes the tracer and terminates only when not already terminating. It should also confirm that the generated report still contains the processor architecture and memory figures, with the "Wow64 detected." line appearing only when the process really runs under WOW64.